The AccessFormat and AccessStatus wrappers point into native buffers that AccessControl allocates and frees. If a caller keeps a wrapper but drops the AccessControl, the finalizer can free the buffers while the wrapper is still in use. Keep the buffers alive as long as any wrapper lives.

Right now AccessControl allocates wrbuf, rdbuf and stbuf, then builds wrfmt, rdfmt and status around those raw pointers. The buffers are freed by m_Free and by the finalizer. The wrappers only borrow the pointers and hold no reference back to AccessControl. So once a caller keeps only a wrapper, the GC can see AccessControl as unreachable, run its finalizer and free memory the wrapper still reads and writes.

The fix I prefer is a back-reference: each wrapper gets an owner field that I set to this right after construction. That roots the AccessControl for as long as any wrapper is reachable. Giving the wrappers their own copies of the buffers would break the shared-buffer design, and the native calls probably depend on it. An explicit Dispose still frees the buffers, though, so a wrapper used after Dispose is a separate matter. I'll update the class comment to say the wrappers hold their owner. The owner field has to be added to AccessFormat and AccessStatus in their own files.

A test should keep only a wrapper, force a GC and wait for pending finalizers, then check that the wrapper's data is still valid.